The telemetry admin's method for moving the cursor a number of records forward or back is named TlmTlm. That name says nothing about what it does and makes every call site hard to read. Give it a name that says it steps the cursor, and keep its behaviour unchanged.

The telemetry admin class has a method TlmTlm(def, step). It adds step to the cursor, with a negative step moving back, among the records of the given types, and returns the record it lands on. If the step would go past either end, the cursor stays put and the method returns null. The name is unclear and easy to misread next to QueryTlm and NextTlm. StepTlm says what the method does and matches its sibling NextTlm, so I use that. Callers must use the new name, which means a straight rename with no alias left behind.

The callers to update are NextTlm itself, which delegates to it, and the replay window's Prev and Next buttons, UAV change handler and slider handler. The host-share tests and the replayer trace test also call it. While I am in this class, I tidy the local names in Load, such as array3 becoming fields, and drop redundant casts. That should not change how records are parsed. The existing assertions already cover the behaviour to keep: a null at the start boundary, a forward step of 1, a backward step to the previous record, and the trace painting after a seek of 3 and a seek of -2. They just need the new name.